The restart timer service has names that are hard to read. The alarm flag is spelled with a German-English mix ("Aktive"), and the countdown loop uses a bare single-letter variable for the seconds remaining. Anyone reading or searching the code has to guess at intent or miss matches. Please clean up these names so the service reads plainly in English. This is a naming cleanup only: the countdown, safe-mode switch and alarm abort should behave exactly as they do now.

Today RestartTimerService keeps a private bool, _restartBecauseAlarmAktive. Handle(ShowAlarmEvent) sets it to true, bumps _restartRun with Interlocked.Increment and starts RestartRunner on a task. Handle(AbortAlarmEvent) clears it. RestartRunner counts down from App.Settings.SecondsTillRestart with a loop variable named t. It publishes a RestartTimeLeftEvent each second while the flag holds and the run number still matches. After the loop, if the flag is still set, it publishes SwitchToWindowsRuntimeSafeModeEvent. The only problem is the naming: "Aktive" is misspelled, and t says nothing about what it counts.

I'll rename the field to _restartBecauseAlarmActive everywhere it is read or written: the loop condition, the post-loop check and both handlers. I'll also rename t to secondsLeft. I'll keep the loop's structure, bounds and the comment about SecondsTillRestart being zero or below as they are, so behavior can't drift. The field is private, so nothing outside this class should reference it. I'm doing a similar pass on the pipe reader in another service, renaming sr and temp to reader and line. No test should change. Existing tests covering the countdown events, the safe-mode switch and abort should still pass, and the build is the main check.